The sysadmin check in Settings reports any login that belongs to a server role as a sysadmin. A login in dbcreator, or in some other fixed role, passes as if it had full rights. The application then goes ahead with work that only a sysadmin can do. Only real sysadmin membership should count, and the tests should cover a login that holds a different role.

HasSysAdminPrincipal builds a query on sys.server_role_members, joined to sys.server_principals on the member's principal_id and the @login name. Any row counts as true. Nothing filters on role_principal_id, so membership in any role passes, and the comment even says so. To fix this I join sys.server_principals a second time as the role side, on rm.role_principal_id, and require its name to equal a @role parameter. I pass "sysadmin" for @role, next to login, in the Query call. Using a parameter instead of a literal keeps the SQL in the same form as the existing @login. Filtering on the role name is easier to read than hardcoding a role principal_id.

The test server setup gains an "operator" login with principal_id 3 and only the dbcreator role. This is the case the old query got wrong. The existing assertions stay as they are: sa yields an empty string and reader's message contains "[reader]". I add one that operator's message contains "[operator]", so a non-sysadmin role no longer counts. I should check that the test server's fake catalog evaluates the second join on role names. If it does not, that fixture probably needs updating too.